When a geometry whose prefab already carries a Rigidbody is set to the static, line-following physics mode (usephysic 3) and the scene is played, it does not end up as a kinematic body on layer 8 with a mesh collider. Such tracks should behave like any other static track.

In subgeometrycustom, the physics setup removes any existing Rigidbody with Destroy before configuring the part. Destroy is deferred until the end of the frame, so during the rest of the setup the old body is probably still attached. Any later GetComponent or AddComponent for the Rigidbody then likely sees the prefab's original, non-kinematic body, or fails to add a new one, and the kinematic, layer and collider settings do not take effect as intended. Switching to DestroyImmediate removes the component at once, so the setup that follows starts from a clean object. That is simpler than reworking the code to reuse the existing body, and it keeps the mesh-filter path below unchanged. Whether other callers rely on the deferred removal still needs a look.

The test in DeviceEditorTests should pin down exactly this case. It creates a geometry named "track", adds a Rigidbody to it, sets usephysic to 3, spawns it and calls play. It then asserts that the Rigidbody is kinematic, that the layer is 8, and that a MeshCollider exists.